The purchase-app ETW logger still writes its error, warning, informational and verbose events under hard-coded legacy values. These are event IDs 3001–3004, a raw channel byte of 0x10, a "legacy exception" task, and a literal keyword mask. Because of this, its events don't line up with the Store SDK's ETW manifest definitions. Consumers that filter by the manifest's events, channel, task or keywords can't reliably find or decode purchase-app messages. The logger should emit each severity under the manifest-defined purchase-app event, the Store operational channel, the purchase-app message task and the purchase-app keyword.

Right now PurchaseAppEtwLogger has a block of private constants. There are four event IDs: VerboseEventId 3001, InformationEventId 3002, WarningEventId 3003 and ErrorEventId 3004. There is also a task cast from 3001, called LegacyExceptionEventTask, and a keyword mask of 0x8000000000000004. Each of the four logging methods pins the message, member name and source file path, then calls _provider.WriteEvent. The arguments are the matching ID, a literal 0x10 for the channel, the level, Info as the opcode, the legacy task and LogKeywords. After those come the payload fields. Only the error path passes a real errorCode; the others pass 0.

The problem is that none of these numbers come from the Store SDK manifest definitions. The channel is a bare byte, the task is named for a legacy exception event rather than purchase-app messages, and the keyword mask is a literal. If the manifest defines purchase-app events with different IDs, task or keywords, a trace consumer using the manifest will either fail to decode these events or file them under the wrong task. A session filtered on the purchase-app keyword may also miss them.

The code already points to a fix: pull these values from the shared definitions instead of keeping a private parallel copy. I'll use StoreSdkEvents.PurchaseAppError, PurchaseAppWarning, PurchaseAppInfo and PurchaseAppVerbose for the IDs, and StoreSdkChannels.StoreOperational for the channel. The task becomes StoreSdkTask.StorePurchaseAppMessage and the keywords become StoreSdkKeywords.StorePurchaseApp. Once nothing references them, the private constants go away. I could keep the constants and just fix their values, but that still leaves two places to keep in sync, which is how the drift probably started.

Several things stay as they are. The level argument per method, the Info opcode, and the order and shape of the payload are all unchanged. That matters because the manifest template for these events presumably expects message, member name, error code, file name and line number in that order. I still need to check that the types of the new symbols match the WriteEvent overload. The event ID was a ushort and the task an EventTask; the channel was an int literal that must have converted to whatever parameter type the overload declares, and the keywords were a ulong. If any shared definition is an enum of a different underlying type, the call may need a cast or may pick a different overload.

Since no other code changes with this, the shared StoreSdk types must already exist with these members. I should confirm they do. I should also confirm that the manifest's templates for the four purchase-app events really declare the payload fields this logger writes. If the manifest template differs, decoding will break in a different way.

For a test, I'd enable an in-process listener or trace session on the provider and call each of the four methods. The test should assert that every event arrives with the expected StoreSdkEvents ID, the StoreOperational channel, the matching level, the StorePurchaseAppMessage task and the StorePurchaseApp keyword. It should also assert that the payload decodes to the message, member, error code (zero except on the error path), file and line. A session enabled only for the StorePurchaseApp keyword should still receive all four events.